The model class builds world triangles from mesh faces with its own private helper. This duplicates what the mesh geometry type can already do for itself, so there are two places deciding how a face becomes a triangle. Building triangles should go through the geometry's own per-face triangle lookup, and the private copy should go away, so that both the face dictionary and the connected-face collection stay consistent with the mesh.

Today a static helper, Triangle(FGeometry, int), takes the face's corners from mesh.GetVertices(face), builds an FTriangle from the first three, calls Recalculate and returns it. It is used in two places: the lazily cached stl_triangles dictionary, which covers every face of _geometry[0], and the breadth-first walk over neighbouring_faces, which adds one triangle per visited face. FGeometry already offers GetTriangle(int). Keeping a second, private version means any later change to how triangles are built, or any caching on the geometry side, would be skipped here. The simplest fix is to call mesh.GetTriangle directly at both sites and delete the helper. That is better than keeping the helper as a thin wrapper, which would only add indirection.

I still need to check that GetTriangle returns a triangle already recalculated, with the same corner order as GetVertices. If it doesn't, normals or derived values in stl_triangles and the flood-fill result would quietly change. The empty-geometry branch and the neighbour check that skips negative indices stay the same. A test should compare, for a small known mesh, each face's corners and recalculated properties in stl_triangles, and the connected-face result, against the values the old helper produced.